The XML doc comments in the level-building code have fallen behind what the code builds. The Level1 summary still describes one destructible with an item, but the level now has three crates dropping ammo, life and continue. The PlayerCharacter summary says two weapons where there are now three. The Destructibles field doesn't say that DestructibleItems can override a crate's drop. Stage has no summary at all. Bring these comments in line with current behaviour so readers aren't misled.

Level1 is documented as two waves, "a destructible with an item" and "the end event". The level setup has since grown to three crates, ammo, life and continue, and has two level-end events. The Destructibles field comment says every crate drops the ammo item. Yet the DestructibleItems dictionary right below it holds a per-crate-name replacement item, so that comment is wrong in a way that matters to anyone adding crates. PlayerCharacter's summary still says two weapons. I should check the weapon setup in its body to confirm the count is three before I write that.

This is only a documentation fix, so behaviour stays exactly as it is. I'm fixing the existing summaries rather than moving the explanation elsewhere, because IntelliSense reads them at the call sites. For Destructibles I'll point to DestructibleItems by name so the override is easy to find.

Stage has no summary, and it is where most of the level's content is assembled. I'll add one saying it builds the level data (bounds, camera, time, music), the normal view, a fog particle system, the two level-end events and the three crates. I need to read Stage's body to make sure each of those is really created there and not by the caller. The crate and event counts must match Level1's summary. No tests are needed. The only check is that the XML comments still compile without doc warnings.